In CSocialRole, the local variables that hold child lookups are named `transform`, which hides the inherited `transform` property of the component. This makes the code confusing and easy to misread. Rename these locals to descriptive names without changing any behaviour.

In CSocialRole, two places look up a child by name with base.transform.FindChild and store the result in a local called `transform`. One looks up "collider" and fills m_collider. The other looks up "roleShadow" and fills m_shadow, then resets its localScale to m_defaultShadowScale. Because the local has the same name as the component's own `transform` property, a reader has to keep track of which one is meant. The shadow block also touches `this.m_shadow.transform` right after, which adds to the muddle. The code works only because the lookups use `base.transform` explicitly. If someone later writes a plain `transform` in that scope, it silently means the child and not the role.

I'll rename the locals to colliderTrans and shadowTrans. That keeps the lookups, null checks and assignments exactly as they are. Other scripts have the same habit of shadowing `transform` or `gameObject`, such as the member list page, the UI manager's panel reparenting and the sound manager's one-shot audio object, and they get the same treatment. No test should notice any difference, since this is a naming cleanup only.